The town sortie confirmation screen still drives its party mark toggles through `defaultSelected`/`selected`, and it still imports `Master` even though it no longer uses it. The toggle API now exposes `group` and `value` instead, so the screen has to move to those members. It should keep highlighting only the chosen party. The stale import should go so the file builds cleanly.

Right now, for each entry in `partyMarkToggles`, the setup loop stashes `defaultSelected` in a temporary, sets it to zero, sets `selected` to `i == SelectedNum`, and then restores the stored value. The later selection handler sets `partyMarkToggles[SelectedNum].selected = true`. I'm moving these to the toggle's `group` and `value` members. Clearing the group temporarily probably stops group logic from reacting while I set each state directly, and restoring it afterwards keeps the radio-style grouping in place. I'll keep that same stash-and-restore pattern with `group`. I'm not dropping it, because assigning `value` while a group is active might ripple to sibling toggles.

The `using Master;` directive goes away here and in the stage button script. I still need to confirm that nothing else in this file depends on that namespace. A test should check two things. After setup, only the toggle at `SelectedNum` is on. Toggles at index `troopsPartyNum` and above are hidden, and each toggle's `group` matches what it was before setup.